Several small helper wrappers used by the cell-layer and grouping code have names that say nothing about what they do. One that enumerates a sorted collection of layers reads like a guest list, one that creates an empty group list reads like a fare calculation, and one that advances a list enumerator reads like a notice board. Anyone reading these loops has to open each helper to follow them. The helpers should carry names that describe their actual job, consistently across every file that uses them, with no change in behaviour.

In this file, two loops over `item.Layers` get their enumerator from `GuestRoster.Invoke`. It returns an `IEnumerator<KeyValuePair<int, PathLayer>>`, and elsewhere `Rows` is typed as `SortedList<int, PathLayer>`, so `Layers` is probably a sorted list too. When a name is not yet in `groups`, `FareCalculator.Call()` supplies the value stored through `NameMapSetter`. That value is later read back and walked as `List<CellWithInfo>` entries, so it is probably just a fresh, empty list. The entry loop calls `NoticeBoard.Call(ref entryEnumerator)` on a `List<CellWithInfo>.Enumerator` as its while condition, which makes it a `MoveNext`. None of these names hints at any of this. That is the whole problem: the code is correct but hard to read.

I will rename these to `SortedListEnumerator`, `CellInfoListFactory` and `ListEnumeratorMoveNext`. Wrapping each wrapper in a second, well-named one would leave the confusing names in place, and inlining them would be a larger change than a readability fix needs. The same enumerator helper is used in other files on `cell.Rows` and `result.Root.Rows`. Sibling helpers there with equally opaque names get the same treatment, such as the one that reads a pair's key and the ones that read a sorted list's keys or an event's column index. Each rename has to reach every call site in the project, or the build breaks.

A rename changes no logic, so conditions, enumerator disposal in the `finally` blocks, and the grouping order must all come out identical. I still need to check that no reflection or string lookup depends on the old names. For tests, the project must compile, and the existing layer-numbering and grouping behaviour should still pass unchanged. That means sequential numbering under one name and child entries stored under their item's `Index`.